After the inspection flow visits the NFC page and comes back, hardware barcode scans are no longer picked up. The scanner should keep working after returning from that page, so inspectors can go on scanning bottles and syringes instead of typing codes by hand.

The reader is a broadcast receiver that listens for the scan action. Uninitialize unregisters it from the context. RegisterBarcodeListener only swaps the listener and wires up its ScanBarcodeCommands, and it never registers the receiver again. So once something calls Uninitialize, probably the NFC page taking over input, every later scan broadcast is dropped, even after a new listener is set. I'll keep a flag recording that the receiver was released. When a listener is registered while that flag is set, I register the receiver again with the same ScanAction filter and clear the flag. I prefer this to moving registration into every listener call, because that would register twice in the normal path.

Calling Uninitialize twice in a row would still try to unregister twice, and I'm leaving that alone. In the UI test, the step right after the NFC page should scan B-001 instead of typing it, so the test shows that scans still arrive there.